The character script throws null reference errors when the GameObject has no Animator. Pressing W to tilt the chest fails, and the weapon-equip check runs every frame and fails too. Holding S also doesn't tilt the chest, because the animator keeps overwriting the pose. Both keys should tilt the chest reliably, and the script should run cleanly without an Animator.

Right now the W branch sets `animator.enabled = false` unconditionally, so a missing Animator throws there. The per-frame weapon check calls `animator.GetCurrentAnimatorStateInfo(0)` with no guard either, so it throws every Update. The S branch never turns the animator off. The existing comment says a running animator rewrites the chest pose each frame, so the S rotation is probably lost.

I'll guard each use with Unity's implicit bool check on `animator`, and add the same disable to the S branch. I'm keeping the inline guards rather than returning early when the animator is null, because chest tilting should still work without one. When the animator is missing, the weapon-transform block is simply skipped, which means no weapon gets attached. Whether that's acceptable, or whether equipping needs another trigger, still needs a look. A test should cover three things: with no Animator, Update throws nothing; W and S both change `m_chest.rotation`; and after pressing S the animator is disabled.